CreateDefaultEventHandler asks the toolbar manager's Site for the selection, event-binding and designer-host services, and each lookup first casts the Site to System.IServiceProvider. That cast adds nothing and makes three long lines harder to read. These lookups should read plainly, as part of a wider cleanup of needless casts in the Toolbars code, with no change to design-time behaviour.

Right now CreateDefaultEventHandler makes three service lookups on toolbarManager.Site. Each one goes through an explicit ((System.IServiceProvider) toolbarManager.Site) cast before it calls GetService. The first fetches ISelectionService with an "as" cast. The other two fetch IEventBindingService and IDesignerHost with direct casts. A component's Site is an ISite, and ISite derives from IServiceProvider, so GetService can be called on it directly. The upcast is only noise. I'll drop it and keep the outer casts to the service types, since GetService returns object and those casts do real work. Each call keeps the same target and the same argument, so the services come back exactly as before, and the same null and cast rules apply.

The same kind of cleanup is going on in nearby Toolbars code, where upcasts to Control, Component, Band and TreeNode are being removed. I'll keep this file to the same narrow scope. I won't restructure the method or change how it handles the selection count or the primary selection. There is no new behaviour to test. The main check is that the project still compiles. After that, a design-time smoke test should confirm that creating a default event handler for a single selected component still binds the event as it did before.